Starting a fight from the menu ignores the stage the location preview shows; the stage is picked at random instead. With more than two fighters, player 2 also breaks in two ways: a saved "Govno" value past the end of the roster fails the lookup, and it can pick the same fighter as player 1. The fight should use the previewed stage and give player 2 a valid, different opponent.

Right now ApplyCharLocSelection sets globalInf.selectedStage with Random.Range over globalInf.stages, so the location preview does nothing. When duplicates are not allowed and there are more than two fighters, it indexes globalInf.characters straight with PlayerPrefs.GetInt("Govno"). That value is a win streak and keeps growing, so it soon runs past the end of the array. Nothing stops it from landing on player 1's fighter either.

I will index stages with ClampNumberPro(selectedLoc, locations.Length), the same wrapping the selector already uses for the preview. I will wrap the "Govno" index with ClampNumberPro over chars.Length, which is probably the same length as globalInf.characters but is worth a check. If the result equals p1CharStorage, I will take the fighter after player 1's, at ClampNumberPro(selectedChar + 1, chars.Length). That check sits after the HasKey branch, so it also covers the default index 0. Tests should check that the first stage is selected by default and the second after NextBotton, and that with three fighters a streak of 4 gives opponent 1. A script that reads the win streak may also need a look.